The spark's per-frame score and speed updates call back into StartManager for the level distance each time, and the record-saving path looks up the active scene name a second time. Use the values the class already holds so the score, speed and stored record stay consistent.

In endless mode the score is shown as the distance covered, which is StartManager.CurrentLevelDistance() minus _distance, and the logarithmic speed formula uses the same difference. Both are probably evaluated every frame, so the manager is asked again each time. The class probably already has the level distance in scope as levelDistance, and the record branch already has activeSceneName. Even so, it calls SceneManager.GetActiveScene().name again when it reports the Google Play score, right after it has used activeSceneName for DataManager.SetBestScore and StartManager.NewRecord.

I will use levelDistance in the score and speed expressions and pass activeSceneName to SetGooglePlayScore. The formulas stay the same. I still need to check that levelDistance is set before the first update and matches what CurrentLevelDistance() returns for the current level. Otherwise endless score and speed would drift. A test should check that in endless mode a covered distance of 90 gives speed plus 1 and a score of 90. It should also check that the best score and the Google Play score are both stored under the same scene name.